Some event codes and the sub event codes of list item events have no class of their own, so code that sets or checks them writes bare numbers, such as 14 or 9040, or 1 for a document library item. That is hard to read and easy to get wrong. These codes need documented names that callers can use instead of literals.

Each event class keeps its own codes in a nested enum: site collection events use 800 to 803, views 9000 to 9003, workflow associations 4000 to 4002, and the admin farm codes 970 and 980. The Bamboo list rollup code and the event a map selects to replicate personalized client-side web parts have no such class, and neither do the list item sub event codes that choose an item's entity, mapper and controller. Callers probably match on raw integers today. I could hang these on an existing event class, but none owns them, so I put two enums in this enclosing type, next to the existing enum whose SharePoint member is 1.

The values have to match the stored codes exactly, because changing one changes which rows match. I leave 10 to 12 out of the sub events, since ListItemEvent.SubEvents holds them. I document that 1 is a document library item set by ListEvent and 2 a video set used by the document set mapper, but I still need to check those call sites. Some member names mix casing, like VIDEO_SET_ENTITY. The reason is unclear, but I keep the names callers will write. Callers that use literals should move to these names. A test should fix every numeric value.